With the new-customer wizard on, a pending quick-entry new customer takes over the account number of every invoice header read. This also happens on unrelated stops, and their route ids get rewritten too. Only the new-customer stop should be affected. Other stops must keep their own numbers.

Today the account-number getter on the invoice header first checks UseNewCustomerWizard. It then returns QuickEntryNewCustomer.NewCustomer.AccountNumber whenever that static is non-null, whatever customer or stop the header belongs to. Because the static stays set while the driver works other stops, every header read in that window reports the new customer's number. The fix I want is to add a check that the header's CustomerStopID equals HandheldClassSettings.NewCustomerStopID. With that check, a header for any other stop falls through to the existing TransactionNewCustomer lookup and then to its own record. Clearing the static earlier is the other option, but it would change when the wizard data lives, and the same static drives other code.

The same stop check has to go into several places. The save path sets RouteId on the header, on payments and on ROA items from the account number, and it inserts the new-customer record. Each of those needs the check. The stop entity's AccountNumber override needs it too, keyed on the stop's own ID. I should confirm in the project how NewCustomerStopID gets set and what it holds when no wizard stop is active. Tests should pin these cases: a header for the new-customer stop still gets the wizard number, and a header for another stop keeps its own number and route id while the static is set.